The IInput config controls store their check-event delegate under cryptic, inconsistent field names such as cm, cl and ap. Some constructors also set that field to null, which does nothing. This makes the event plumbing harder to read and compare across controls. They should share one clear naming convention with no behaviour change.

In ConfigPrint4, the delegate backing the explicit IInput.CheckEvent is a field called cm. The constructor sets it to null right after InitializeComponent, even though a fresh field is already null, and a comment explains that. InvokeCheckEvent null-checks cm and calls it. The sibling controls do the same job under cm, cl or ap. Nothing is broken; the name tells a reader nothing, and it differs from file to file. I'll rename the field to checkEvent_, which matches the trailing-underscore style already used for fields like code1_ and assistPosition_. I'll also drop the redundant null assignment and its comment in each constructor that has one.

The add/remove accessors and InvokeCheckEvent have to use the new name, and so do the matching parts of the other controls. In the one control with both a private event and the IInput event, both must keep writing the same field so they stay shared. Behaviour must not change. With no subscribers, invoking is a no-op. Handlers still run in the order they were added. Any test should pin down exactly those two points.